In the voltage segment switch that works out `maxIndex`, each case picks the table entry closest to that segment's upper threshold and then looks up its index. The local holding that entry is called `num`, and in one case there is also a `num1`. These names say nothing about what the value is, so every case has to be read closely to see its purpose. The locals should have names that say they hold the nearest entry and, where it applies, its text form. Nothing else about how the indices are worked out should change.

For each voltage segment, the code orders the segment's table (Vol1 to Vol6, DDRRef to DDRRef8, VolOffset1, VolOffset3, VolOffset4) by `GetVoltageDiscount` against the matching `VOLTAGE_THRESHOLD` upper value. It takes the first element and passes it to `IndexOf` to set `maxIndex`. Most cases fall back to 0 when `IndexOf` returns -1. The VolOffset cases fall back to `Count() - 1`. Every case then sets `minIndex` to 0. The value that drives all of this sits in a local called `num`, which reads like an ordinary counter and hides that it is the nearest entry to the threshold.

The Vol1 case is the hardest one to follow. It turns the nearest entry into a string with `ToString()`, parses that with `Convert.ToDouble`, casts the result to int, and only then calls `IndexOf`. Two locals, `num1` and `num`, take part, and neither name shows which one is text and which is the number. The comment above that case already speaks of "the nearest entry" passing through string and double back to int, so the names should match the comment's wording.

I am going to rename these locals and nothing more. Everywhere `num` holds the chosen element, it becomes `nearest`. In the Vol1 case, the string becomes `nearestText` and the parsed int becomes `nearest`. I am deliberately not folding the many near-identical cases into a shared helper here, and I am not touching the string round trip in the Vol1 case. Either of those could change which index comes out, and this is meant to be a rename with no change in behaviour. The differing fallbacks also stay exactly as they are: 0 for the Vol and DDRRef tables, `Count() - 1` for the VolOffset tables.

Scoping is the main thing to check. Every case body is wrapped in its own braces, which is why `num` could be declared again in each case without a clash. The same holds for `nearest`. In the Vol1 case, `nearestText` and `nearest` are different identifiers and cannot collide. I also need to confirm that nothing outside these blocks relied on the name `num`. Since each declaration is local to its braced case, that should hold, but a build will show it. The `firstNum` flag is set and reset in each case as before. It has nothing to do with this rename, so I leave it alone.

No other code has to change. The existing comments speak of the nearest entry, the VolOffset1/VolOffset2 pairing, and VolOffset4_Upper landing at index 200. None of them mention the old local names, so they stay accurate. The threshold enum members and table properties are referenced exactly as before.

Because nothing about behaviour is meant to change, a test should pin down that `maxIndex` and `minIndex` come out the same for every segment as they did before the rename. The comments give concrete values worth checking. The VolOffset4 case should give `maxIndex` 200. The VOLOFFSET_1/_2 case should land on index 50 for a limit of 5000. For the Vol1 case, a test should confirm that the index found through the text round trip matches the index of the nearest entry in Vol1. `minIndex` should be 0 for every case.